In the staff test suite, forms shown by earlier tests still have their timers ticking after the forms are disposed. Those ticks run into later tests and make them flaky. Each test should start with no timer left over from a form a previous test displayed.

The test helper Show<T> only calls form.Show() and then Application.DoEvents(). It keeps no record of the forms it has opened. Forms in this project probably keep Windows Forms Timer instances in private fields, and the timers keep firing after the form is disposed. The next test's DoEvents can then run a tick handler on a stale form, which touches the database or disposed controls. I can't rely on every form stopping its timers on dispose, and changing every form is a larger job.

So I'll keep a static list of every form passed to Show. Before showing a new one, I'll reflect over each old form's type hierarchy, walking each base type so private fields on base classes are visited too. I'll find every non-public instance field of type Timer that isn't null and stop it. An exact type match misses timers whose type is a subclass of Timer, and the NonPublic flag misses public fields, which is an accepted limit. A test should pin down that a timer on a form from an earlier test no longer ticks once a new form is shown.